The marketing activity view models decide who an event targets by comparing the selected target against bare integers from 1 to 7. The room-price activity and the points-for-room activity each do this in several places. Nobody reading the code can tell that 1 means "specified members" or that 7 means "all customers" without hunting elsewhere. A mistyped number would compile and silently pick the wrong audience. These checks should name the target kinds they mean. The stored values and the on-screen behaviour of creating, editing and saving activities must stay exactly as they are.

In the room-price activity view model, `EventTarget` is a plain int. It starts at 7 in the parameterless constructor and is set to 4 on the create path. On the edit path it is read back from `EventMain.htEventTarget[0]._target_type`. That value then drives everything else. Values 1, 2 and 3 load member types, protocol units or intermediaries and make the custom selection visible. Values 4 through 7 mean a blanket target with no per-customer list, both when building a new `THEventTarget` list and when updating an existing one. `ExecSelectEventTarget` repeats the 1/2/3 test to toggle `SelectedCustomVisibility`. From how the branches are used, the meaning is: 1 specified members, 2 specified units, 3 specified intermediaries, 4 all members, 5 all units, 6 all intermediaries, 7 all customers.

The problem is not a wrong result. The same meaning is spelled out as numbers in many places, across more than one view model. The points-exchange view model uses 1 and 4 the same way. Each of those places has to agree with the others and with what the backend stores. I want one named set of target kinds, `EventTargetEnum`, with members whose integer values are exactly 1 through 7 as above. Every comparison and assignment can then read as intent.

I could turn the `EventTarget` property itself into an enum, but I'm keeping it an int and casting at each use. The property is probably bound from the view, possibly through per-option converters or parameters that expect integers. It is also assigned directly from `_target_type`, which comes from the service types. Changing its type would ripple into XAML bindings and service mapping that I'd have to audit. Casting the enum to int keeps the property, the bindings and the persisted values untouched, so the change is purely about readability. The comparison between `_target_type` and `EventTarget` on the update path keeps working as it does now, because both sides stay integers.

The main edge case is value drift. If any enum member had a different underlying number from the literal it replaces, saved activities would be read back as the wrong audience, and new ones would be stored wrongly. So the members must carry explicit values rather than relying on declaration order. I also keep the existing defaults as they are, in their enum spelling: all customers in the parameterless constructor, all members on the create path. The same replacement is needed in the points-exchange view model, at its load, create, select and save points and in the customer-picker callback. Other marketing view models that compare target types by number probably need a look too.

A test should pin each enum member to its integer, 1 through 7. That catches any later reordering. Beyond that, a round-trip check is worth having. Loading an activity stored with each target type should produce the same `SelectedCustomVisibility` and the same saved `THEventTarget` entries as before.